The UI canvases and gameplay scripts are full of null guards written as explicit `(bool)` casts on Unity objects, such as `if ((bool)buyButton)`. They read awkwardly and don't match the usual Unity style. They also suggest to readers that a special conversion is happening. I'd like these guards written the idiomatic way throughout, starting with the vehicle shop canvas and extending to the customize, telephone and present code. Behaviour must stay exactly the same: missing or destroyed references must still be skipped. Comments that refer to the old style should be updated to match.

The vehicle shop canvas guards every reference before touching it. `Awake` checks `buyButton`, `cancelButton`, `nextButton` and `backButton` before adding click listeners. `Show` and `Hide` check the `VehicleShopDisplay` before subscribing or unsubscribing `CheckCurrent`. The affordability logic checks the employment and unlocker components. The show and hide paths check `playerController`, the gameplay canvas and the generic canvas before toggling the minimap and money display. The button handlers check `vehicleShopDisplay` before forwarding. Every one of these checks is written as an explicit `(bool)` cast.

For Unity objects, that cast just invokes the implicit bool conversion Unity defines on its object base type. So `(bool)x` and a bare `x` in a condition call the same operator. Both treat an unassigned reference and a destroyed-but-still-referenced object as false. The cast adds nothing except noise. It also hints at a difference that doesn't exist. I want the plain form everywhere, so the guards read like ordinary Unity code and the idiom is consistent across files.

I am deliberately not switching these to `!= null` or to null-conditional calls, even though the code already uses `?.` in places. The telephone canvas's `Apply` shows why. Its comment notes that `vehicleDisplay?.Apply()` is a plain reference check that lets a destroyed object through. The bool conversion does not, and that destroyed-object behaviour is exactly what these guards rely on. Dropping the cast keeps the same operator; swapping to `?.` would change semantics. That comment mentions "(bool) checks used elsewhere". Once the casts are gone that wording points at a style that no longer exists, so I'll reword it to refer to the bool checks generally. I'll leave the `?.` call itself alone.

Edge cases are mostly handled by the compiler. A bare reference in an `if` only compiles if the type has an implicit bool conversion. So if any guarded field were a plain C# class rather than a Unity object, the build would fail rather than silently change behaviour. I expect all of these to be Unity objects: buttons, text components, the display and player controller components, and the singleton instances. In compound conditions like `propertyBlock != null && meshRenderer`, the mixing is fine. `propertyBlock` is probably a plain class and keeps its explicit null comparison. Only the Unity-object operand drops its cast. Short-circuit order is unchanged.

The same mechanical edit applies to the customize canvas (sliders, texture backgrounds, price text, input hints), the telephone canvas, and `Present`. `Present` also guards `UnitySingleton<PresentManager>.Instance` and its network-driven lock path. Other files with the same pattern should get the same treatment so the codebase ends up uniform. I'll go through them with the same rule: only drop casts on Unity objects, and leave genuine boolean logic alone.

Since behaviour should be identical, testing is about confirming nothing shifted. The project must compile cleanly, which proves every guarded operand still has the conversion. In play, the shop buttons still need to fire Buy, Cancel, Next and Previous. Opening and closing the shop still needs to hide and restore the minimap and money display. The buy button's interactable state still has to track affordability and ownership. A useful regression check is destroying the `VehicleShopDisplay` while the canvas is open and pressing a button. The handler should still skip the call rather than touch a dead object.